When the news or events feed contains an item with no "date" object, or a "date" object with no inner "date" value, the list-building code throws and the item is never shown. This is probably also why some lists come back empty or broken. Items with a missing date should still appear, with an empty heading in place of the date. Both places in this file that build EventsListItem headings from dates need to behave this way.

Right now both spots build the heading by reading eventsJToken["date"]["date"], calling ToString, and splitting on spaces before doing anything else. Only after that does the code check whether the value is null. So the null check never helps. If "date" is missing, indexing into it throws. If the inner "date" is missing, ToString on null throws. Either way the exception fires before the ternary that was meant to fall back to "". The existing comment in the first block even says this. I need the guard to come before the split: check that the outer "date" token is not null and that its inner "date" is not null. Only then split. Otherwise dateParts stays null, and the heading ternary tests dateParts instead of re-reading the token.

I'm keeping the same inline-ternary style the file already uses for "title", rather than pulling out a helper. That keeps the fix small and the two blocks matching. Both copies, near the top and the later one, get the same treatment, and the stale comment is replaced with one saying the heading becomes empty. A date string with no spaces still works, because Split returns the whole string as element zero. A test should feed items with no "date" key, with "date" but no inner "date", and with a full timestamp. It should check that the headings come out as "", "", and "2015-03-01" respectively, with no exception.